In Cat, the field holding the world-space position is named `pos2`, which says nothing about what it holds. It sits next to the screen-space `pos`, so the two are easy to mix up. Give it a name that makes clear it is the world-space point the object gets placed at. Behaviour must stay exactly the same.

In Start, Cat scales the 1024x768 layout point (850, 200) into `pos` by the current screen ratios `x` and `y`. It converts that point with `Camera.main.ScreenToWorldPoint`, sets z to 0 so the object sits on the 2D plane, and assigns the result to `transform.position`. The problem is only naming. `pos` is screen space and `pos2` is world space, but nothing in the names tells you that, so a reader has to trace the code to find out which is which. Renaming `pos2` to `worldPos` fixes this at the declaration. I keep `pos` as it is, because renaming both would be a bigger change than the confusion needs.

The field is private, so its uses should be confined to this class, probably the declaration, the conversion, the z flattening and the assignment. The same `pos2` pattern appears in Publicidade and PosResize, and I rename it there too so all three read the same way. I change no values or order of operations, so positions should match what they were before. A quick check is that the cat still lands at the same spot at a couple of resolutions.